Test waits on `RunUntil` count frames, and callers pass arbitrary frame caps like 1,000,000, 100,000 or 300 to outlast wall-clock delays and server answers. That makes the suites slow or flaky. Waits should be bounded by real time, with one sensible default, so tests stop guessing frame counts.

Today `TestGame.RunUntil` forwards to `Engine.RunUntil` with a frame budget that defaults to 900. Frames run as fast as the engine allows, so anything tied to wall-clock time, such as popup delays, server replies or pushes, needs a guessed cap. That is why these level-complete and gift waits pass 1000000. The jobs helper already has an `Until` that loops `Engine.Frame()` with a `Thread.Sleep(1)` until a `Stopwatch` passes a seconds limit. I'll move that loop onto `TestGame` as a static method and make `RunUntil` take seconds, with 15 as the default. The jobs `Until` will then delegate to it, so only one copy of the loop remains.

After that, every caller drops its frame argument: both popup helpers here, the dictionary test's 100000, and the nickname check's 300. An int literal would now silently mean seconds, so I have to catch all of them. Any remaining two-argument call to `RunUntil` needs a look. Tests should still find the popup and the gift within the default time.